Whispers sent through the game's own chat are not treated as private by the chat filter. Channel 3 is handled as the whisper channel, but in vanilla chat a whisper uses channel 0. Whispers should be recognised as private again, while shouts stay blocked.

In the ChatMessageHash branch, I unwrap the inner package, skip the position vector, and read the channel int. A value of 2 is dropped as a shout. A value of 3 returns true on the assumption that it is a whisper. The comment describes the same mapping. But the type ordering this code has to match is 0 = whisper, 2 = shout, 3 = ping. So real whispers on channel 0 fall through to the later mute and filtering logic. Pings, meanwhile, get waved through as if they were private.

The fix is to check channel 0 for the whisper early-return and to correct the comment. The shout check stays as it is. I am not adding special handling for pings: with the change they simply fall through to the general path, as normal chat does.

A test should pin down three things. A wrapped message with channel 0 returns true. Channel 2 returns false. Channel 3 is no longer short-circuited as a whisper.